The task-list control's methods for enabling, disabling, and checking or unchecking a task misbehave when given a bad task number. A negative index, or one equal to the number of tasks, gets through the guard and indexes the task array. These calls should quietly do nothing for any index outside the existing tasks instead of touching an invalid slot or throwing.

DisableTask, EnableTask, TaskIncomplete and TaskComplete each guard their index with "index <= totalTasks && index < 20" and then index taskArray. That guard has two holes. It allows index == totalTasks, which is one past the last valid task (indices run 0 to totalTasks-1). That slot is either unpopulated or out of range, so the call probably throws or acts on an entry that holds no real task. It also puts no lower bound on the index, so a negative number reaches taskArray and throws an index-out-of-range exception.

The fix is to require index >= 0 and index < totalTasks in all four methods. I keep the < 20 check, since the array is probably sized to 20 and totalTasks might not be capped anywhere I can rely on. I considered throwing on bad input instead. That would change behaviour callers already depend on, because out-of-range calls are meant to be no-ops. Tests should show that indices -1 and totalTasks leave every task unchanged without throwing, that totalTasks-1 still works, and that anything at or above 20 is ignored.